The main window's menu commands don't work. The example entries, Open and Save Construction, the Metric/Imperial unit choices, License Product and About... each try to attach their action while the command is being set up, and the window code is not accepted in that form, so none of these actions can run. Every menu entry should run its action when picked. Menu text and shortcuts stay as they are: Ctrl+O, Ctrl+S, and none for the examples.

Every menu command in this window is an Eto `Command` built with an object initializer that sets `MenuText`, sometimes `Shortcut`, and `Executed = (s,e) => ...` together. `Executed` on Eto's `Command` is probably an event, not a settable property. C# does not let an object initializer assign to an event, so each of these initializers is rejected. That covers the `ExCmd` helper for the example constructions, the File entries, the Units submenu calling `SetUnits(UnitSysEnum.Metric)` / `SetUnits(UnitSysEnum.Imperial)`, and the Help entries.

I'll pass the handler through the `Command` constructor that takes the execute delegate, and keep `MenuText` and `Shortcut` in the initializer. That keeps each entry a single expression inside the nested `Items` collections. The other option is to create each command first and then write `Executed += ...`. That would mean pulling every command out into a local and breaking up the nested menu layout for no gain. In `ExCmd`, the lambda captures `constr`, which is a fresh local on each call, so every example still loads its own construction. `Shortcut = Keys.None` stays as it is.

The unit entries rely on `UnitSysEnum` having `Metric` and `Imperial` members. The Rhino-side code is moving from `SI`/`SI_IP` to those names as well. Any other place that still uses the old member names needs a look. The main thing to pin down is that the window builds. Beyond that, a check that invoking each menu command calls its handler would catch a handler wired to the wrong entry. In particular, Metric and Imperial must map to the right `UnitSysEnum` values, and Open and Save must keep their shortcuts.